A few problems in the auto-sequence screen need fixing. Opening a saved sequence file fails when the file is read-only or another program has it open, even though the screen only reads it. After choosing a file to save to, the path box does not scroll to the end of the new path, so the file name is hidden. When the table holds all 16 steps, the total step count should be the number of steps, not whatever text is in the last row's Step cell.

The load path opens the sequence file with a FileStream in FileMode.Open and no access argument, which asks for read-write access. A read-only file, or one locked for writing elsewhere, throws even though the code only reads it through a StreamReader. Passing FileAccess.Read fixes this and changes nothing else about parsing. A shared reader in another file has the same problem, and I'm fixing it there too, probably as part of the same effort.

In the save handler the code sets CaretIndex and scrolls to GetRectFromCharacterIndex before it assigns the new path to txtAutoSeqFilePath.Text. So the caret and scroll offset come from the old text's length, and then the text is replaced. The fix is to set Text first, then the caret, then the scroll. I'm reordering rather than adding a deferred scroll, because that is the simplest thing that works. The rect may still need a layout pass to be correct. I should check this with a long path.

Three places compute sSeqTotalStep with a loop over 16 rows of dataGridAutoSeq, assigning each row's Step text in turn. If there are fewer rows, the indexer throws and the catch runs. I don't change that branch, and the catch still needs a look to see what it leaves in sSeqTotalStep. When all 16 rows exist, the loop finishes with the counter at 16, so I set sSeqTotalStep from the counter. The count then no longer depends on how the last Step cell is formatted. I'm keeping the same line in all three handlers so they stay consistent. A test should cover three cases: a full 16-row table giving "16", a short table going through the catch path, and loading a read-only sequence file.